In a reverse raffle with pause on, editing the big board after a prize round has finished and then pressing GO gives a prize back. That round's prize is then offered again, so the report lists the wrong prize order. GO should only return a prize when that round's winner was never shown.

Today Button1_Click in frmControl does two things whenever prizes are active. It puts a withheld winner back into listofTickets if WinnerSelectedButNotDisplayed is set. It also always bumps availPrizes, steps PrizeOnOffer back by PrizeDirection, and adjusts revIntDraw. That rollback is right when the animation was interrupted mid-round. It is wrong when the pause falls after a round whose prize winner was already displayed, because that prize was really awarded. I need a signal for "a round is in progress". frmAnnimation.frameShowing is 0 while no round runs. I'll make that field public and gate the prize rollback on frameShowing > 0. The ticket re-add stays on its own flag.

A test should run a paused three-prize reverse draw, remove a board ticket after a finished prize round, press GO, and check that the report lists prizes 3, 2, 1 once each.